Reading or clearing a DI counter on an LC101 or LC102 lighting controller goes to the wrong place. Every channel reads holding register 60h and clears coil 109h, not that channel's counter. Each channel's counter should be read from, and cleared at, its own address.

Right now this command table gets entries keyed by a channel prefix plus a suffix, such as the AI_ALARM_MODE entries built with Var.CHStr(ch). ReadDICnt and ClearDICnt look up their commands by a DI_COUNTER name. Going by the described symptom, for the LC101/LC102 controllers no such entry exists, so they fall back to a generic command: holding register 60h to read and coil 109h to clear, the same for every channel. That is probably why all channels read the same value and a clear hits the wrong coil. I still need to confirm how that fallback happens inside ReadDICnt/ClearDICnt.

I'll register a DI_COUNTER entry for each of the module's diCh channels, but only when io.module.ID starts with "LC101" or "LC102". The read uses function 04 at input register 200h and the clear targets coil 200h, because GetModbusCmd adds the channel to the address. That gives counter n at 200h + n. I'd rather add these entries here, in the table the lookups already read, than special-case the controller inside ReadDICnt/ClearDICnt. The entries must go in before the loop that prefixes the net address "aa" onto rtuCmdList. A test should check that channel 0 and the last channel resolve to 200h and 200h + diCh − 1 for both the read and the clear, and that other modules are unchanged.